The comments in the remote stub's method-handle lookup block describe fields that the block never assigns. They say each handle carries a numeric suffix matching its overload or its position in the operations array, for example methodAbs0, methodAbs1 and methodAtan2_0. The lookups actually assign short fields such as yzb, yzr and yzs. Readers go looking for names that aren't there. The comments should describe only the real rule, that the lookups follow the order of the operations array.

The lookup block in this stub resolves each remote method handle with cachedClass(...).getMethod(...). Each result goes into a field with a short name like yzb, yzv, yzw, yzr or yzs. Two comments describe a naming scheme the block does not use. One says the trailing digit counts overloads, with methodAbs0 as abs() and methodAbs1 as abs(int, int). The other says names containing a digit take an underscore, giving methodAtan2_0 and methodAtan2_1. None of those names appear among the assigned fields. Anyone keeping these lookups aligned with the operations array would search for those identifiers and find nothing.

I could rename the fields to match the comments. That would touch every assignment and probably every invoke site that reads them, which is a large edit for a documentation problem and could mis-wire a handle. I'll change the comments instead. The first comment keeps the point about which interface declares each method and now says only that overloads come in the same order as the operations array. The atan2 underscore comment goes away completely, because it describes nothing in the code. I'll leave the Integer.TYPE comment alone, since it is still accurate.

The same stale wording appears in sibling stubs: suffix claims like methodUnary83, method_abs_0 and method_derivative_37, and a reference to addThingReferenceMethod. Those need the same rewording so every file states the ordering rule consistently. Only comments change here, so no behaviour changes. A useful check would be a test that every operations entry resolves through getMethod in the array's order.